The vase disguise entry duplicates geometry values by hand: tongue rotations, seam, height and max radius are typed as literals even though the model layout already defines the same fields. If the model's numbers are tuned, the vase silently drifts out of sync. The variable is also named "procedural", which no longer describes it. The file carries several using directives it does not use. Tidy this so the vase always follows the model layout.

The initialisation routine builds the vase DisguiseLayout first and then appends the Generated entries. Some vase fields already come from ModelLayout: Hinge, EyeInLid, TeethLowerPivot, TongueInPos and TongueOutPos. Others are literals. TongueInRotX is -64 and TongueOutRotX is -3. Seam is 0.3, Height is 0.56 and RadiusMax is 0.176. Mixing the two sources is the problem. Whoever edits ModelLayout would expect the vase to follow, but half of it won't. I'll read TongueInRotX, TongueOutRotX, Seam, Height and RadiusMax from ModelLayout too. I still need to check that ModelLayout really has those members and that their current values match the literals, so the vase looks the same afterwards.

I'm leaving ColliderRadius, ColliderHeight, the hurt box values, PriceFactor and the sound and resource strings as literals. They describe this disguise's physics and gameplay, not the mesh geometry. I'm also renaming the local from "procedural" to "vase" to match its "vase" Key. The comment says the vase has to stay at index 0 because Pick falls back to it, and the list still starts with it.

The usings for System, BepInEx, its Configuration and Logging namespaces, HarmonyLib and Photon.Pun look unused here. The Random alias points to System.Random by its full name, so dropping System shouldn't break it. I'll confirm this with a compile. A useful test: after initialisation, All[0] has Key "vase", and its seam, height, radius and tongue rotations equal the ModelLayout values.